When the game is relaunched, the music and sound effects are back on even if the player switched them off last time. The pause menu toggles still show the saved "off" state, so the audio and the menu disagree. The saved music and sound choices should take effect from launch, before the player touches any menu.

At boot, GameFlowManager.Start logs the AppLaunch event and then shows either the MainMenu or the IAPDisclaimer view. It never reads AppPersistentData.Settings.MusicOn or SoundOn. AudioController keeps its own switches, which start out with music enabled and sound unmuted, so a fresh process plays audio whatever the player saved. The settings are probably applied only when the pause menu toggles are used. I will push both settings into AudioController in Start, right after the launch event and before any view appears. Start runs only once, at boot, so this is the one place that covers both paths, the age gate on first launch and the title screen afterwards. Wiring it into a single view would miss the other path. On first launch the defaults come from whatever AppPersistentData gives, which still needs a look.

The AudioController switches are static. That means the test harness's NewProcess has to reset them to music enabled and sound unmuted. Otherwise one run's state leaks into the next and hides the bug. The relaunch test then turns both off, quits, starts again and waits a few frames. It checks that MusicEnabled is false and SoundMuted is true before opening the pause menu, and only then checks the toggle buttons.